The Feather occurrences list no longer builds against the current host editor API. It fills in the host's search-result entries so that clicking a found occurrence opens the right script, object event, timeline moment, room creation code or instance creation code. The host has since reorganised its search/replace types and renamed the result-kind values, so this window refers to things that no longer exist. The list should compile again and keep tagging each occurrence with the right kind of location, so navigation from the list keeps working as before.

Right now the window imports SolbeTec.Utils.SearchReplace as a namespace and builds a Result for each search hit. It takes the line from searchResult.Line - 1 and the column from searchResult.Column. It then sets the type from the old ResultType members: RT_SCRIPT, RT_OBJECT_ACTION, RT_SEQUENCE_MOMENT, RT_ROOM_CREATION and RT_INSTANCE_CREATION. As a placeholder it uses RT_TYPE_MASK, which stays in place until a context branch overwrites it. The rest of this port (keyboard shortcut registration, dock and close-reason enums, gutter plugin signatures) points to a host SDK where those names have changed. Here, SearchReplace is now a type with Result and ResultType nested inside it, not a namespace.

So the import becomes a using static of SolbeTec.Utils.SearchReplace. That lets the existing unqualified Result and ResultType references keep resolving, and I don't have to prefix every use. I map each kind to its new member. Scripts, both a script event's parent and a bare script, become SCRIPT. Object events become OBJECT, timeline moments TIMELINE, room creation code ROOM_CODE, and instance creation code ROOM_INST. For the placeholder I use NONE instead of a mask value. A mask was never a real kind, and NONE says plainly that nothing has been decided yet. If no branch matches, the entry keeps NONE. I should check how the list treats that kind, since it probably ought not to navigate anywhere.

There is also a name clash to fix in the instance branch. The earlier else-if declares roomResource as a pattern variable in `resource is GMRoom roomResource`. A pattern variable in an if condition is in scope for the whole if statement, else clauses included. So the later local `GMRoom roomResource = (GMRoom) resource.parent` redeclares that name, and I rename it to ownerRoom. Behaviour does not change: it is still the instance's parent cast to a room. That cast still assumes the parent is always a room, as the comment says, and the instance entry still gets no name.

Beyond this file, the other callers of the old ResultType names in the plugin need the same renames. I should also confirm that the new Result still has the fields used here: type, lineNum, charNum, resource, subresource, name and script. The adapter calls GetScriptPath and GetCreationCodePath need checking against the new adapter types as well.

A test should pin down the mapping itself. For a script, an object event, a timeline event, a room and a room instance, the resulting type should be SCRIPT, OBJECT, TIMELINE, ROOM_CODE and ROOM_INST. The zero-based line and the unchanged column should come through as before. An unrecognised resource should leave the type as NONE.